In the ICH title-building logic, locals named `temp` hide what they hold, such as the novel excipient name used for the 3.2.A.3 title. Give them names that say what they carry so the code is easier to read and maintain. Behaviour must stay exactly the same.

In the branch for `TemplateNodeID` starting with `_templateNodeId.IchM32A3`, the code reads the metadata value under `NovelExcipientMetadataFolderName` into `temp`. If that value is not null or empty (with the trim flag `true`), the code substitutes it for the `${Novel Excipient}` placeholder in `metadataTitle`. Otherwise it falls through to `string.Empty`. The name `temp` says nothing about the content. I'll rename it `novelExcipientName`. I'm keeping the calls to `GetMetaDataValue`, `StringHelper.IsNullOrEmpty` and `Replace` as they are. I'm not inlining the call or restructuring the branch, because the point is readability with no change in semantics.

The same vague `temp` appears elsewhere in related code. In the eCTD logic it holds the result of `FormatTitle`, so I'll call it `formattedTitle` there. In the services code a `long` from `TryParse` becomes `parsedId`. Since this is a pure rename, existing tests should pass unchanged. If any test is worth adding, it should pin down that an empty or whitespace metadata value still yields `string.Empty`, and that a real value replaces the placeholder.